Tag names, layer names and spawner identifiers are typed as raw string literals ("Player", "Platform", "Bullet", "PLATFORMS", "ENEMIES", "POWER_UPS") across the gameplay scripts. A typo compiles but fails silently at runtime. Each name should be defined once and referenced from everywhere.

Right now the platform manager passes "PLATFORMS" to its base spawner. It finds the player with FindGameObjectWithTag("Player") to get the sprite height for padding. It collects existing platforms with FindGameObjectsWithTag("Platform"). The player controller and the enemy and power-up trigger handlers repeat the same literals for layer lookups through LayerMask.NameToLayer, and the other managers pass their own spawner id literals. A misspelled string there gives no compile error. NameToLayer would probably return -1, and a tag lookup would probably throw or find nothing.

I am adding small static classes of constants: Tags, Layers and SpawnerIds. Every call site uses them, so renaming means editing one place. Tags and layers get separate holders even where the values match, such as "Player" and "Platform", because Unity keeps the two as independent lists that could drift apart. The constant values must equal the old literals exactly, or the project's tag and layer settings and any code keyed on the spawner ids would break. That equality is what a test should pin down. The literal uses in the other files get the same pass.